The camera-capture deck tests carry their own private copy of the frame-polling helper that waits for a deck's pixel to show a colour. An almost identical helper already exists in the deck jobs tests. Two copies can drift apart quietly and give the suites different ideas of what "the deck shows this colour" means. The capture tests should rely on the one shared helper, with the same behaviour they have today.

The local Muestra polls up to 100 times, with Application.DoEvents and a 50 ms sleep between tries. Each time it reads deck.buffer, checks the length against 54 + W * H * 4, and compares the BGR bytes at offset 54 + ((H - 2) * W + 1) * 4, which is pixel (1, 1) in the bottom-up layout, with the expected colour. DeckJobsTests already has Muestra(FrmDisplay, Color, int x = 1) with the same comment apart from the column. With its default x it should do exactly what the local copy does. I still need to confirm that its body uses the same W and H and the same offset formula. The only reason the capture tests keep their own copy is that the shared one is private.

Widening visibility seems better than keeping the duplicate or moving the helper into a new shared class. I'll make DeckJobsTests.Muestra internal and call it from both the Red and the Blue assertions. Both calls leave out x, so they keep checking column 1. The W and H constants in this file stay, because other code may still use them. After the change the capture test should still pass unchanged: it should see red first, then blue after ventana.BackColor changes and Refresh runs. That confirms the shared helper reads the same pixel.